Report browser callers have no way to receive notifications about reports. When something happens to a report in the browser, COM clients should get an event carrying the report data and a browser status, in the same way the report editor already notifies its callers. Separately, the report's field contents currently drop out when a report is serialized, and they need to be kept.

Today the file exposes an event class for the report editor. It is COM-visible, uses ClassInterfaceType.None, names a source interface through ComSourceInterfaces, and has a CallbackEvent with an internal OnCallbackEvent raiser. There is nothing comparable for the browser. I am adding a parallel class with its own Guid and the same attributes. Its delegate takes an IReportBase and an eReportBrowserCallbackStatus, so subscribers get the report itself rather than a string parameter. Copying the editor's pattern keeps the COM registration and the DispIds consistent for clients. The IReportBrowserEventCallback source interface and the status enum probably have to exist elsewhere with matching DispIds and signatures, and I still need to check that. The raiser does a null check and does nothing when no one has subscribed. A null report is passed through unchanged.

Second, _fields on ReportBase carries [NonSerialized], so the Dictionary<string, FieldContent> is lost when a report is serialized. I am removing the attribute so the fields travel with the report. For that to work, FieldContent and everything it holds must be serializable, and I still need to confirm that. A test should round-trip a report and compare its fields, and should check that a subscribed handler receives the exact report and status.